When the file system layer handles reads and writes, two error paths in `ReadFile` and `WriteFile` report status codes that the maintainer does not want. If the target item exists but is not a file, both return `InvalidDeviceRequest`. If an `UnauthorizedAccessException` is thrown, both return `AccessDenied`. The wanted outcome is that the not-a-file case reports `NtStatus.NotADirectory` and the unauthorized case reports `NtStatus.CannotDelete`, the same in reads and writes. Callers above the driver then see these codes, and the trace output records them, instead of the current ones.

Today both `ReadFile` and `WriteFile` look up the item and check `moItem.ObjType` against `DriveItemType.file`. When it is not a file, they compute `elapsedMs` and return `Trace(...)` with `NtStatus.InvalidDeviceRequest` and the message "Item is not a file". Each method also has its own `catch (UnauthorizedAccessException)`, which returns `NtStatus.AccessDenied`. `ReadFile` passes the fixed message "Access denied", and `WriteFile` passes `uae.Message`. The codes to be returned are now `NotADirectory` for the type mismatch and `CannotDelete` for the unauthorized case, so I am changing the status argument at those four return sites.

I am keeping each change inside its existing `Trace` call. The timing prefix and the way `elapsedMs` is computed stay exactly the same. I am not adding a shared mapping helper, because the other catches, such as `DirectoryNotFoundException`, keep their own codes, and only these four sites are in scope. In `WriteFile` the message stays `uae.Message`. In `ReadFile` the message text also changes, to "Context is null". That text does not describe an unauthorized-access exception, so it probably needs a look to confirm it is the intended wording before it reaches the logs. The "Item is not a file" message stays unchanged, even though it now sits next to a directory-named status. Anyone reading traces should expect that pairing.

Callers or tests that expect `InvalidDeviceRequest` or `AccessDenied` from these two operations probably need updating, and that is worth searching the project for. Tests should cover four paths. Reading a non-file item returns `NotADirectory`, and so does writing to one. An `UnauthorizedAccessException` during a read returns `CannotDelete`, and so does one during a write. The tests should also check that the `DirectoryNotFoundException` path still returns its existing code.